The pet screen code is harder to read than it needs to be. Every place that spawns a prefab (the pet avatar, the experience-gain, feed, egg-break and level-up effects, and the bonus manager) casts a result that is already a GameObject, and some methods keep a throwaway local only to return it on the next line. Nearby pet and invite-friend code has the same clutter and some unclear local names. I want this tidied so the spawning code reads plainly, with no change to what players see or to how any effect is placed, parented or destroyed.

In this file each spawn helper calls GameObject.Instantiate on a cached prefab and follows it with "as GameObject". The method that builds a pet avatar also stores GetComponent<PetAvatar>() in a local, petAva, and returns it on the next line. These are cleanliness problems, not bugs. If the prefab fields are declared as GameObject, which is probably the case since the results are used directly through transform and GetComponent, then the generic Instantiate already returns a GameObject. That makes the cast a no-op that only suggests the type could be something else. I still need to check the declarations of prefPetAvatar, prefFxExpPlusPet, prefFxFeedPet, prefFxBreakEgg, prefFxPetLevelUp and prefPetBonusManager. If any of them is typed as Object, dropping the cast stops it compiling, or goPetBonusManager's assignment breaks. The compiler will tell me quickly either way.

I drop the casts rather than switching the fields to a component type and instantiating that directly. That would be a wider change that touches prefab loading through bd. This pass is only meant to leave behaviour alone. For the avatar builder I return go.GetComponent<PetAvatar>() directly. A missing component still returns null to the caller, same as before.

Everything else in these methods stays as it is: the SetParent calls with worldPositionStays false, the parent to transform for the exp effect, Destroy(go, 3) on the egg-break effect, the level-up icon animation, and InitBonusItem on the bonus manager. The same pass goes through related code. PetBonusManager returns its bonus item component directly. PetInfo's parsing loop gets descriptive names. The invite-friend screen renames arr, hiafr_ and totalSelected to names that say what they hold, and inlines a PlayerPrefs read. totalSelected matters most: the value comes from GetInvitedFriendCount, so calling it totalInvited removes a real misreading next to the field _totalSelected.

There is no behaviour to pin down beyond "unchanged". A test should check three things. The project compiles. Opening the pet screen still builds a PetAvatar and a PetBonusManager with its items. Each effect still appears under the same parent, and the egg-break effect is still removed after its delay.